Several gameplay bugs have crept in and need fixing, with regression tests so they stay fixed. The shotgun spread is lopsided, and pellets fired while aiming left point the wrong way. A sword's quick (uncharged) shot flies backwards. A guard broken by blocked hits comes back with no life. Two sloths standing on one weapon can both pick it up. A laser whose beam has no hit effect, or a hoverboard with no status bar, breaks. A re-enabled protector does not behave like a fresh one. Each case should do the obvious, symmetric thing.

The existing weapon tests pin the shotgun's pellet angles to start exactly at -angleRange and step by angleRange * 2 / numPellets. The Shotgun's own comment gives -30, -18, -6, 6 and 18 degrees for a 30-degree range with 5 pellets. That spread is not centred on the aim line. The fix gives each pellet the middle of its own share of the cone, which means an offset of half a step, -24 through 24. The angle assertion has to follow it and become -angleRange + step / 2 + step * i. The pellet rotation also comes from Atan(y / x), which loses the quadrant. Aiming left gives a rotation about 180 degrees off from the direction. So I want a check that, after aiming at (-1, 0) and firing, every Bullet's transformed right vector has a positive dot product with its direction. The AssaultRifle has the same Atan pattern and moves to Atan2 as well, though this file only exercises the shotgun that way.

MeleeWeapon sets the charge bullet's direction to -HolderAngle. The comment says UpdateChargeShot overwrites it while the shot is held, so charged shots come out correct. A quick tap that fires before that overwrite keeps the negated direction and flies backwards. After the existing charged-shot test I fire again, wait for a non-lethal SwordShot bullet, release, and assert its direction.x is positive while the holder faces right.

For the guard, ResetBlock only restores canBlock, and currentGuardLife stays at zero after the guard breaks. The next blocked hit then drops it at once. Restoring currentGuardLife to maxGuardLife in ResetBlock is the smallest fix. It also keeps the cooldown path as the single place where the guard recovers. The test sets maxGuardLife to 2 on the prefab model and turns off charge shots so holding fire only guards. It then fires pistol bullets from another sloth at the holder and reads whether the sword still sits near 90 degrees. The first hit leaves it guarding and the second breaks it. After guardCooldownTime and a re-press, one hit must still leave it guarding.

The pickup race, the laser's null hitEffect and the protector's lifetime are probably fixed in code elsewhere that I still need to look at. The tests describe the outcomes. With two WeaponUsers next to one pistol, first picks it up and second must not end up holding it. With beam.hitEffect set to null, firing the laser for ten frames must leave beamIsOn true rather than throwing partway through. For the protector, the existing test ends with it deactivated after the red sloth passes. I re-enable it and call MakeLive, then repeat the pass and check it is consumed again. After a second MakeLive, waiting timeAlive minus half a second must leave it still active, which probably catches a lifetime that is not reset on reuse. To keep a handle on the beam I split the FindObjectOfType lookup into a beam variable before taking its LineRenderer.

HoverboardUser writes hoverStatusBar.Percentage unconditionally, so a board with no status bar throws every update while skating. Guarding the write with a null check is enough. The test nulls hoverStatusBar, sets skating, and after five frames asserts GetIsSkating is still true.

Edge cases worth keeping in mind: the shotgun offset must stay symmetric for any numPellets, not just 5. The left-aim check should cover every spawned bullet, including any left over from the earlier volley, which should all still pass the dot test. The guard test depends on the sword's rotation as its signal, so the 1-degree tolerance around 90 matters.